The scan helper code, including the background-mask routine KeepMask and the model bridge around it, spells out long fully qualified names inline, such as System.Runtime.InteropServices.Marshal.Copy and the full System.Runtime.CompilerServices.MethodImpl attribute. This makes the attribute lines and copy calls noisy and hard to scan. The names should be shortened through the usual using directives, the same way across the related files. Behaviour stays exactly as it is.

KeepMask resizes the photo to 320×320 and copies the BGR bytes out with Marshal.Copy. Later it copies the computed alpha bytes back into a CV_8UC1 Mat, also with Marshal.Copy. Both calls use the full System.Runtime.InteropServices prefix. The method carries [MethodImpl(MethodImplOptions.NoInlining)] written with the full System.Runtime.CompilerServices names. The file already imports System, System.IO, System.Linq, the OnnxRuntime namespaces and OpenCvSharp. So adding using System.Runtime.CompilerServices and using System.Runtime.InteropServices is enough to shorten all three spots. This is purely cosmetic, so I keep NoInlining in place. It probably matters for keeping runtime-dependent types out of the caller until the resolver is installed, so I only change how it is written.

The main risk is name collisions. I expect these two namespaces not to clash with OpenCvSharp or OnnxRuntime for Marshal or MethodImpl, but the build will confirm that. I apply the same cleanup in the bridge file (DllImport/CharSet, SessionOptions, InferenceSession) and in the image-processing file. There I shorten OpenCvSharp.Point but leave OpenCvSharp.Size qualified, probably because of an ambiguity. No new test is needed. The existing mask, detection and shadow tests should pass unchanged, and a clean compile is the real check.